The pay record sync in the GP connector only pulls checks whose year is at or after the value returned by dbo.GO_W2Year(). That SQL function decides how far back we sync, and its cutoff can be narrower than needed. We want the connector itself to sync a fixed rolling window of recent years: the current year plus the previous one.

The header sql builds its exclusion filter starting from "YEAR(h.CHEKDATE) >= dbo.GO_W2Year()". GetDetailSql starts its where clause the same way on t.CHEKDATE. So the sync window lives in a database function that is outside this class's control. I'll replace both with a comparison against YEAR(GETDATE()), minus a lookback count held in a single private property, so the two queries can't drift apart. The ParentCompanyID 20977 exclusion and the detail-type handling stay as they are.

The bound needs care. With a value of 2 and a strict "greater than", the condition keeps years above the current year minus 2. That means the current year and the prior one, not three years. A test should pin exactly that: the prior year's checks are included, and checks from two years back are excluded. The test should also confirm both the header and detail SQL use the same expression. Whether dbo.GO_W2Year() is still used elsewhere needs a look before anyone thinks about dropping it.